The monthly task-report window exports to Excel with its own copy of the workbook-building code. It writes the title, generation time, user, year and month with the legend, the bordered table, and saves the book into the reports folder. The counter report window has an almost identical routine. The two copies have to be kept in step by hand, and a fix to one (the save path, cancel handling, formatting) is easily missed in the other. Both reports should export through one shared implementation. The output should look the same as before, including this report's title and legend text.

Right now ExcelExport in this window does everything itself. It creates the Excel.Application, reports an error through the ExportProgressWnd if Excel is missing, and writes "Отчет по выполнению заданий" into B2 at 14 pt bold. It reads Year, Month, the GridView headers and the ReportRecord rows via Dispatcher.Invoke. From row 4 it writes the time, user, year and month lines. It then fills the table cell by cell with progress and cancel checks, draws borders, and saves to Main.ReportsDir as dd_MM_yyyy_report_N, bumping Main.ReportsCount. Finally it makes Excel visible.

The ExtReport window's ExcelExport has the same structure. The differences are the title, the legend strings and an extra counter column. That window now gets a shared internal static ExportTable that takes the progress window, Main, the title, the two legend lines, Header and Rows. The real cause of the problem is the duplication itself. Cancel handling, the save-path logic with its trailing-backslash check, and the border code exist twice.

I reduce this method to the only part that is truly specific: gathering data from the UI. The Dispatcher block stays as it is. Column 0 is rec.Controller and column i ≥ 1 maps to Results[i - 1]. Then I call ExtReport.ExportTable with this report's title and its legend text. The year line carries the "_" and "*" markers and the month line carries "O". Putting the shared routine in ExtReport rather than in a new helper class follows the code's existing shape. ExtReport already holds the fuller version, and a static method needs no instance of that window. A shared base window class is an option, but it would mean reworking both XAML windows for a single method.

There are edge cases to keep. Data collection now happens before Excel is created, outside any try block. Before, it sat inside the try, so an exception while reading the grid was passed to epw.SetError. Now it would go unhandled on the worker thread. I need to check whether that matters. Results shorter than the column count would throw in either version. If MonthCombo has no selection, Month is still an empty string. Cancel behaviour, the error message when Excel is missing, and the file naming now depend entirely on ExportTable. I need to confirm it keeps SetOK on cancel, makes Excel visible, and increments ReportsCount. Its signature takes MainWindow Main, so Main here must have that type.

Other edits follow. The leftover Excel interop usage here, such as the xlContinuous constant, may become unused. I should remove it if nothing else in this file refers to it. Removing the StringBuilder-related usings needs a look first. The doc comment should say the export goes through ExtReport.ExportTable and no longer claims that this method saves the book itself. ExportTable has to be internal so this window can reach it.

A test, likely manual since it runs on Excel interop, should confirm the sheet matches the old output. B2 should hold this report's title. Rows 4–7 should hold the time, user, year+legend and month+legend. The header should sit two rows below with the grey fill, the data cells should be text-formatted and right-aligned, and the borders should cover the full table. The file name should increment. Cancelling partway should leave Excel visible with no save, and a machine without Excel should show the error in the progress window.